The generated controllers and views in the Importexport and Alerts areas of MvcBase carry many using directives for namespaces they never reference. This clutter makes the files harder to read, produces compiler and analyzer noise, and suggests dependencies on assemblies such as MetaModels or DocumentsManager helpers that the code may not actually need. The unused imports should be dropped without changing behaviour.

This controller file in the Fenlalio.CommonLibrary.MvcBase.Importexport.Controllers.Generated namespace imports MvcBase.Importexport.Helpers, CommonObjects, MvcLib.MenuModel, DocumentsManager.Helpers and MetaModels.Importexport. As far as I can tell, none of their types are used in the body. I keep the directives that are still needed: the Importexport Models, the service contracts, MvcLib Expressions, Helpers, TreeModel and Controllers, Translator contracts, DocumentsManager itself and Common. The risk is an extension method or a type that resolves only through one of the dropped namespaces. Because these files are generated, a missing import may not be obvious from reading. I will rely on the compiler to catch that rather than on inspection.

The sibling generated controllers and Alerts views get the same treatment. I am cleaning them all together rather than suppressing warnings, so the generated output stays consistent. The generator templates probably emit these usings too, and they still need a look, or the next regeneration will bring the clutter back. No runtime behaviour changes. The real test is that the whole solution builds cleanly and the existing Importexport and Alerts pages still render.